When a player drops an item, the model that appears in the world loses the item's value and armor. Picking it back up yields default stats. A dropped item should keep the value and armor it had in the inventory, for every client, including players who join later.

PickupItem reads value and armor only in Awake, and only when photonView.isRuntimeInstantiated is true, taking them from photonView.instantiationData. GetItem checks the same flag before it overrides the item's stats. A dropped item does not go through Photon instantiation. DropItem sends a buffered InstantiateOwned RPC that calls plain Instantiate and then discards the data array. So the flag is false, the data is never read, and GetItem returns the prefab's defaults.

I could turn the drop into a PhotonNetwork.Instantiate, but the buffered RPC path already reaches late joiners on every client, so I'll leave it alone. Instead I'll give PickupItem a public SetItemData(object[]) that both Awake and InstantiateOwned call. GetItem will key off a bool set there rather than the Photon flag. InstantiateOwned assumes the prefab has a PickupItem, which probably holds for droppable models but needs a look. A test should drop an item and assert that GetItem().value matches what was in the slot.